FINS communication is unreliable on real networks. A reply body that arrives in more than one TCP segment is read only partly, and the half-read data is treated as a complete response. Reconnecting can also go wrong: when an earlier connect attempt finishes late, it can change the connection state of the socket that replaced it. Replies should be read whole, and a reply that gets cut off should be reported as a failure.

Right now, after the header is read, the body buffer is sized to the smaller of the claimed length and the larger of ReceiveBufferSize and Available. Then a single Receive call fills it. A single Receive only returns what has arrived so far, so a segmented body leaves the tail of input as zeros, and only revLen == 0 counts as failure. I'll loop on Receive at offset revLen until input is full, and stop early if a call returns zero, which means the peer closed. Then any revLen below input.Length fails with the existing "未接收到响应数据" message. The buffer sizing stays as it is. The CIP unit gets the same loop over its len-sized body.

The connect problem comes from the BeginConnect callback, which always writes _connectState and works on this._socket. If Open has already replaced the socket, a late callback from the old attempt clobbers the new state. The state passed to BeginConnect is probably the socket itself, so I'll return early when callback.AsyncState is not the current _socket. I'll apply the same guard in the CIP and S7 units. Tests should cover a body delivered in several chunks being assembled correctly, a connection closed mid-body giving IsSuccess false, and a stale connect callback leaving _connectState untouched.